The chat test in ChatTests overwrites the tag of the chat window it opens, setting it to "ChatWindow". Tests should observe the UI rather than change it. Retagging the object can hide tag-related bugs and can leak state into other code that looks objects up by tag.

The test instantiates the ChatButton asset and calls OpenChatCallBack. It then finds the window by one of three clone names: the iPhone, iPad or iPhone5 variant. Next it sets window.tag = "ChatWindow". After that it reads the MonoChatWindow component and the UITextList under Panel + "TextWindow". Nothing in the rest of the shown setup depends on the tag. The window is reached through the GameObject.Find result and GetComponent, not through a tag lookup. So the assignment only mutates the object under test.

I'll delete the tag assignment and keep the rest of the setup unchanged. I will not move the tagging elsewhere. If the real window needs that tag, the prefab or production code should set it, not the test. I still need to check whether any assertion, or any code under test, calls FindWithTag("ChatWindow"). If something does, it probably passed only because the test forced the tag, and it should fail honestly now. Once the assignment is gone, the test covers the window as production creates it.